The label that shows the bottom reading is named `TopCblabel`, which reads like a second top label and is easy to confuse with `TopClabel`. Rename it so its name says it holds the bottom value. Where it sits and what it shows should not change, and the code that updates it and the tests that read it must keep working.

Today the form has two labels that each start at "000". `TopClabel` shows the top value. `TopCblabel` is filled from `parts[5]`, formatted as "000", through BeginInvoke. The name `TopCblabel` is unclear and suggests a top value, so anyone reading the tests or the parsing code has to work out that it is really the bottom one. I will rename it to `BottomClabel` everywhere: the designer field, the creation, the `Name` property, the `Controls.Add` call, and the BeginInvoke update. Location, size, TabIndex and the initial text stay the same.

The tests look up controls by string through `form.Controls[...]` and `station.Text(...)`. The compiler will not catch a stale name there, so I have to update both places. In the first test, the lookup would probably return null and throw. In the second, it would give the wrong text. After the rename, the tests should still require that the bottom label matches `lines[5]` formatted as "000", that the top label matches `lines[1]`, and that the two differ. That way a mixup between the labels is still caught.